The Next and Previous character buttons do not step reliably through the character files. The displayed name is uppercased, but the files on disk usually are not, so the current character is often not found and stepping starts from the wrong place. The buttons can also end up disabled when they should not be, such as Previous after moving forward onto the last file. Both buttons should always move one file from the current character and stay correctly enabled.

Right now CrctrN_Click and the Previous handler locate the current character by setting File1.SelectedItem to AIname.Text plus ".tjm", then move the index by one. AIname.Text is built with UCase, so it reads "ROBO" while the file is probably "robo.tjm". Setting SelectedItem looks for an exact match of the item, so the lookup fails and the step starts from whatever index happened to be selected. The fix is to select by File1.FindStringExact, which ignores case, and assign the result to SelectedIndex. The startup code in the other file locates OPTIONS.Character2 the same way, so it gets the same change. One edge case still needs a look: if the name matches no file, FindStringExact gives -1. Next then lands on index 0, and Previous would try to set an index below zero.

The enabling is also wrong. Previous is only re-enabled in the else branch, so a forward step onto the last file never enables it, even though a file now lies behind. After any forward step, Previous should be enabled unconditionally, and Next should be enabled after any backward step. The startup routine loses its stray CrctrP enable inside the Next check. I still need to confirm its other logic sets Previous correctly. Tests should cover an uppercase name with a lowercase file, stepping onto the last and first files, and a folder holding only two characters.